The particle collision script keeps the fire child's name, "Fire", in a field called `s`. That name says nothing about its purpose, so it is hard to see that the same string is used for the lookup and for naming new fires. I want a descriptive name here, matching the naming cleanup going on across the weapon and effects scripts, with no change in behaviour.

Right now `OnParticleCollision` checks `t.FindChild(s)` and only spawns a fire when that check fails. The fire comes from `Main.SmallFirePrefab`, gets named `s`, is placed at the raycast hit point and is parented to the hit transform. The field `s` holds "Fire", and that string does two jobs: it stops a second fire from spawning on the same object, and it tags each new fire so the check works next time. A one-letter name hides that link. I'll rename the field to `FireName` and keep both uses pointing at the one field. Splitting it into two literals could let them drift apart, and then every collision would stack another fire.

Explosion has the same pattern, with a field `s` = "Fire" used for its own `FindChild` and fire naming. I'll rename it there too, so the two scripts clearly share the same child name. The field is private and the value stays "Fire", so nothing else should depend on it. A quick test: hit one object with particles twice and check that only one child named "Fire" exists.